The relation search can only return a capped number of matches; there is no way to ask for every match. When a record is resolved by name, for example a customer called "Demir" among many "Ahmet Demir …" customers, the exact match can be cut off. Callers need the full result set.

`IliskiAra` builds a `ListeIstegi` with `Adet = Math.Max(1, enFazla)`. That clamp means a caller passing 0 still gets one row, so there is no way to request an unlimited result. Resolving a cell by full name then depends on paging order. If a dozen customers contain "Demir" and only the first few come back, the exact "Demir" row may not be among them, and the import or its preview reports a missing or wrong customer.

I'll change the clamp to `Math.Max(0, enFazla)` and document that 0 means all. I still need to check that `Listele` really treats an `Adet` of 0 as "no limit" rather than "zero rows"; that is probably the convention, but it must be confirmed. Passing `int.MaxValue` from callers would be an alternative, but a 0 sentinel fits the request object better. Negative values now also collapse to 0, so they will return everything too.

A test should seed several "Ahmet Demir NN" customers plus a plain "Demir". It should then check that both the preview and the actual import link the row to the "Demir" record.